In the EEL notice detail view, the absence-days block (days for periods 1–3) is always editable. This happens even when the notice is shown read-only, for example after it has been transmitted. Those fields should follow the same editability as the rest of the form, so users cannot change data in notices that are locked.

The frame for the absence times without pay builds a headline row and three IntRow fields: Tage1, Tage2 and Tage3. Each gets its value from mDbaw.GetTage1/2/3 and a hard-coded true as its last argument. That argument is almost certainly the enabled state. So these rows ignore the `enabled` value the frame already has. Other frames pass that value through. The general frame does this, for example, with its ExtendedBooleanEnumRow for "Am ersten Tag wurde noch gearbeitet?". The likely result is that a locked notice still shows editable day counts. The fix is to pass `enabled` instead of true. I am not adding a separate disable step after construction, because the constructor argument is already the way the other rows do it.

The same hard-coded true shows up in the working-time frame (the VFixedRow and SpaceOfTimeRow fields) and in the DatumAb DateRow. Those need the same change. Rows that are deliberately false, such as DatumEgzBis and EndeBvAm, stay false. The null guard on mDbaw stays as it is. A test should open a notice in each mode, then check that these rows are disabled when the notice is read-only and enabled when it is editable.